The UI test harness cannot yet cover the windows reached from the main form: reports, the per-sensor windows, and the БИВ3 hub settings. Tests need three things it lacks. They need to answer Mono's modal dialogs as a user would. They need to reach menu items nested inside a window's menu. They need to check what a device actually stored after a save.

The helper class can find controls by name through `form.Controls.Find`. That search does not reach ToolStrip items, because menu items are not controls. The reports window has an `Export_rep` item, and tests must wait until it is enabled. So I need to walk each MenuStrip's `Items` and, recursively, every `ToolStripMenuItem.DropDownItems`, and return the first item with that name, at any depth.

Modal file dialogs block the UI thread, so the test cannot drive them through `Run`. I'll shell out to `xdotool` with `UseShellExecute` off and assert that it exits within 30 seconds, so a hung dialog fails the test instead of stalling the run.

To confirm a save reached the device, I'll read the holding registers. `ModBus_ReadAO_03.commmand_read_AO` does this over the shared `Port`, and I'll run it on the UI thread. That way it does not collide with polling, provided the caller has gone `Quiet` first. The BIV3 test can then check that register 5 holds the saved sensor count.